The ring cell in the sell scroll list builds its GameObject name key in a local variable called `num`. The name says nothing about what it holds. It should be renamed to match the naming on the other ring cells, so that readers see it is the name key and the cells stay consistent.

Right now the method computes (grade + 1) * 10000 + sort + 1 from `DEF_Balancing_Ring.getGrade` and `getSort`. It prefixes that with "a" in `m_TempStr` and assigns the result to `gameObject.name`. The comment above already calls this value the name key, the same one used on the other ring cells, for example "a30005" for grade 2, sort 4. The variable is still called `num`, which hides that purpose and makes the cell read differently from its siblings.

I only want to rename the local to `tNameKey`, following the `t`-prefix style, and use it in the `Append` call. The arithmetic, the "a" prefix, the "z10000000" empty-cell case and the icon sprite logic all stay as they are. Behaviour does not change, so no new test is needed. Any existing check on the generated names, such as "a30005", should keep passing. I should probably still check whether the other ring cells use the same identifier, so the naming really lines up.